A row band hooked onto a list cannot be detached. Nothing lets go of the list's window or stops its lasso, and when the list's handle is destroyed and made again the band keeps the stale one. Callers need to end a band cleanly and have it follow handle recreation.

Today the band is a NativeWindow that Created attaches to Target's handle when that handle appears, and Gone handles the list going away. Nothing releases the subclassed handle when Target.HandleDestroyed fires, so a recreated handle is never picked up: Created only assigns when Handle is zero. I will add a Destroyed handler that calls ReleaseHandle, so the next HandleCreated reattaches. It has to be subscribed wherever Created and Gone are wired, probably the constructor, and that still needs a look.

For explicit teardown I will implement IDisposable.Dispose rather than rely on Gone, since a caller may drop the band while the list lives on. Dispose unhooks all three Target events, releases the handle only when it is non-zero, and disposes Lasso. The class declaration must list IDisposable if it does not already. Tests should recreate the list's handle and check the band reattaches, and dispose a band on a live list and check no further messages or events reach it.